In the hub's pause menu, picking Home on the system page should ask "Go back home?" before doing anything, and default to No. Answering Yes should then load home again from scratch. Today the question's text is never set, so the confirmation is not clear.

The scene builder's SystemPage gives UISystem its group, its settings page and its dialog, but never the message keys for the go-home and exit-game questions. The dialog probably opens with an empty or unset message. Dialog also builds its toggles as No then Yes. UIDialog appears to select the last option when it opens, which makes Yes the default and lets a careless submit send the player home. I'll set the two keys to the localization keys "返回家园？" and "退出游戏？", which I expect to resolve to the English "Go back home?". I'll also reorder the toggles to Yes then No, so No is the default and the player must move Left to reach Yes. I'll update the Dialog summary to state that ordering rule.

The host test should pin down the whole path: Pause, Down to the home row, submit, Left, submit. It should check that the dialog's Message text reads "Go back home?" at some frame. Counting distinct Home instances across frames should give exactly two, which proves home was rebuilt rather than left as it was. It should also check that no errors were logged.